The page-sign list returned by the Handle.aspx `handle=select` call cannot be read as XML. It has no single root element, it claims gb2312 encoding, and it writes titles raw. A title such as "R&D 新闻" breaks any XML parser. Clients need a well-formed document that round-trips titles exactly.

Right now `SelectPageSign` writes a prolog declaring gb2312 and then one `<PageSign>` element per session entry, with no enclosing element. Each `PageName` is `sign.PageSign` written verbatim. A list with two or more signs is therefore not a document. An ampersand or angle bracket in a title makes it malformed. Non-ASCII text is probably sent in a different encoding than the prolog says. I plan to wrap the entries in a `<PageSigns>` root, declare utf-8, set `Response.ContentType` to text/xml, and pass the name through `Server.HtmlEncode`. `ID` and `PageType` look numeric, so they can stay as they are. HtmlEncode may produce entities like `&#39;` that are not predefined in XML but are legal numeric references, so the output still parses.

The existing test checks for exactly one `<PageSign>` substring and for `<PageName>photos</PageName>`, and both still hold. I'll add a test that adds a title with "&" and Chinese characters plus a second plain one, loads the select response with `XDocument`, and asserts that the decoded names come back in insertion order.